The test that asserts no unexpected story-data failures now fails: every "has a known speaker (" check reports a failure, because that check's speaker set matches none of the speakers the data rows or NarrativeCatalog.Names use. The test should account for this known failure, with a note explaining it, so that any new failure still surfaces.

The test passes the run to OtherFailures together with patterns for failures already known and explained in its comment block. It asserts that nothing else fails. The speaker check's set is now a fixed handful of names ("reed", "maple", "solis", "jolt", "finch"). It no longer comes from NarrativeCatalog.Names.Keys, so each row's speaker check fails and breaks this assertion. Correcting the set belongs with the check itself, which still needs a look. In this test I only record the failure and why it happens, so the list stays honest.

I'll add an unanchored pattern, "has a known speaker \(", in a verbatim string with the parenthesis escaped. Because it matches the phrase anywhere in a line, it covers every row's variant of that message. It assumes the failure text puts "(" right after the phrase, and I need to confirm that against the real output. The test should still flag any other failure the run produces.